The Mars store code in the partial GameManager class keeps the balance left after a purchase in a field called `mynumber`. The name says nothing about what the value is, so anyone reading any of the reputation purchase handlers has to trace the arithmetic to learn that it is the Mars score remaining after the price is paid. The field and every place that assigns or reads it should get a name that says this. Game behaviour, saved values and labels must not change. The goal is readability across the Mars purchase code, which repeats this pattern many times.

Today GameManager declares a private `BigInteger mynumber` next to the Mars store fields. Every Mars reputation purchase branch uses it the same way. The branch checks that the parsed "marsgamescore" is at least the matching "marsreputationPriceN" value and calls `commonCashMissionmars()`. It then stores the difference in `mynumber` and writes `mynumber.ToString()` back to "marsgamescore". After that it picks `CalculationBelow` or `Calculations` for `marsgameScoreLabel` depending on whether the saved string is at most six characters long. This file has three such branches for price 15. Other partial files repeat the pattern for prices 0, 3 and 27, and probably for more.

The problem is only the name. `mynumber` hides that the value is the Mars balance left after a purchase. Because GameManager is split across many partial files, a vague field name is hard to follow. I'll rename it `marsScoreLeft`, which names the planet and the meaning. I'm keeping it as a field rather than a local. The current code assigns it and immediately serializes it, so a local would probably do. But other code may still read the field, and changing its scope would be more than a rename.

The declaration lives in one partial file, and every use across all the Mars partial files has to change at once, or the build breaks on an unknown identifier. In this file that means the three price-15 branches. Before finishing I still need to search the whole project for any remaining `mynumber` references, including non-Mars code that might share it. The PlayerPrefs keys must stay exactly as they are so existing saves still load. The comments about non-negativity and the six-digit split stay true, because the logic does not change.

No test should see any difference. A purchase with enough balance should still lower "marsgamescore" by the price and show the same label text, including right at the six-digit boundary. A purchase without enough balance should still leave the score as it was.